This clinical notes control subscribes to the shared template cache's change notification when it is built and never unsubscribes. The cache therefore keeps every closed instance alive and keeps calling into it. Disposed controls should be released and stop reacting to cache changes.

The constructor hooks ClinicalNoteTemplates_InfoChangedEvent onto RallatoSysCache.ClinicalNoteTemplates.InfoChangedEvent. The comment there even says the handler is never detached in Dispose. The cache probably lives as long as the application does, so each disposed control stays reachable through that delegate. It also keeps receiving notifications, and its handler may then touch disposed child controls. The fix is to unsubscribe in Dispose inside the disposing branch, next to the components cleanup, and to update the constructor comment to match.

Creating a new InfoChanged delegate for the removal works because delegate equality compares target and method, so it matches the one added earlier. Removing a handler that is not attached is harmless, so a repeated Dispose call is fine. I'm not using a weak-event wrapper, because the control already has a clear Dispose lifecycle. A test should dispose the control, raise the cache event, and confirm the handler no longer runs.